When the device is in portrait and a portrait configuration change arrives before any landscape change, the video view is assigned null layout parameters, which probably breaks its layout. Portrait handling should work whether or not the device was rotated to landscape first.

In the configuration-change handler, the landscape branch hides _navigationFrame and saves _videoLayout's current LayoutParameters into _paramsNotFullscreen. It then copies them so it can change margins and size. The portrait branch makes the frame visible again and assigns _paramsNotFullscreen back unconditionally. Nothing guarantees that a landscape change happened first. If portrait arrives first, the field is still null and the video layout receives null parameters. The existing comment even admits this dependency.

Another view fixes the same case by building default parameters from the display width at a 16:9 ratio. Here I prefer to leave the current parameters alone when nothing has been saved. Before any landscape change they are already the non-fullscreen layout, so there is nothing to restore. I also need to update the comment. A test should rotate to portrait first and check the video layout keeps its parameters, then check that landscape followed by portrait restores the saved ones.